The Frontend code is full of redundant casts on GUI parameter values, such as casting `textValue` to string or `numberValue` to int. They add noise and hide what the parameter types really are. Remove them without changing behaviour, including in the Excel export that builds the default file name and comparison sheet name.

In the Excel export, `date` comes from the first run's `OPT_PROG_NUMBER` text value. When there are several runs, it becomes "first-last" using the last run's program number. That string serves both as the default file name and as the name of the comparison chart sheet. Each read is wrapped in a `(string)` cast, which only makes sense if `textValue` is something other than a string. Since the same sweep drops `(int)` on `numberValue` and `(double)` on `realValue` elsewhere, I'm treating these as no-op casts and removing them. Then the code reads like what the values are.

I still need to confirm that `textValue` really is declared as string. If it were `object`, the assignment to `date` would stop compiling. A compile check is the real test here. I could also add a test that one run and several runs still produce "N" and "N-M".